When a recipe (combo) item is added to the POS transaction and one of its ingredients is already in the product list with the same MCODE and ALTUNIT, the ingredient's quantity is not added to the existing line correctly. The merged line ends up with wrong or zero quantity, so stock and totals are off. Merging should add the recipe-derived quantity to the existing line, both for increasing and for decreasing settlement modes.

Today, when an ingredient p1 matches an existing line by MCODE and ALTUNIT, the code adds p1's quantity fields into newProd. That covers ALTQTY_IN, REALQTY_IN and Quantity when SelectedSettlementMode.DECREASE is 0, and AltQty, RealQty and Quantity otherwise. The existing comment already admits that p1's quantities are only set in the else branch, the one for a product not yet in the list. So in the merge path they still hold whatever a fresh TrnProd defaults to. The sums are therefore wrong, probably zero.

I'll compute p1's quantities inside each merge branch before the additions. That means recProd.QTY times TrnProdObj.ALTQTY_IN or TrnProdObj.AltQty, with the real quantity being that times p1.unitQty.ConversionFactor. This mirrors what the non-merge path presumably does, so both paths agree. I'd rather not hoist the assignment above the if, because the else branch has its own setup I haven't checked. Keeping it per-branch is the smaller change. The comment needs rewording to match. A test should add a recipe whose ingredient already sits in the list, in both settlement modes. It should then check that the existing line grows by recipe qty × parent qty × conversion factor, and that Quantity grows by the real quantity.